Several WinForms test classes in the TechnologicalConnection test project each carry their own private copy of the same small helpers. Each copy finds a control by name on a form, clicks a named button and pumps the message loop, or reads the text out of a message box by reflection. One list test even has its own copy of the finder under a different name. The copies can drift apart, and every new form test has to paste them again. Consolidate this so all form and list tests share one implementation, with no change to what any test checks.

Right now this test class for TCApplicationForm defines two private static helpers at the bottom. Get<TControl> calls parent.Controls.Find(name, true), takes the first match and casts it. Click gets a Button by name, calls PerformClick, then Application.DoEvents. The message-box handler also reads the private field "msgbox_text" off a MessageBoxForm by reflection to collect text into messages. The contract form tests and the spec form tests have their own Get and Click. The list filter tests have the same lookup under the name Filter. These are duplicates of one idea, and the reflection on msgbox_text is the most fragile part to repeat.

I want one internal static class in the test namespace, named Ui, holding Get, Click and a MessageText(Form) that wraps the reflection. Then each test class can delete its private copies and call Ui.Get, Ui.Click and Ui.MessageText. An abstract base test class would also remove the duplication. But these classes already have their own fixture state, such as messages, answer, forms and m. Forcing them into a shared base would tie unrelated setup together. A static helper class is the smallest move, and it keeps each class's Open<T> and Buttons where they are, since those depend on per-class state or are used only locally.

The behaviour must stay identical. Get keeps the recursive Find and the [0] index, so a missing control still throws the same way. It also still returns the first match when names collide across nested containers. Click must still call DoEvents after PerformClick. Several assertions rely on that, for example the save button being disabled afterwards, or ActForm appearing in Application.OpenForms after btnAct. Click only works for Button. ToolStrip items are still clicked directly through Items[...].PerformClick(), so those call sites just switch to Ui.Get<ToolStrip>. One catch is the name Get. Inside the using blocks, s.Get<TCApplication>(...) is the NHibernate session method, not the helper, so I must leave those calls alone. Only bare Get<...>(form, ...) calls become Ui.Get.

In this file, every Get/Click call in the tests changes, and so does the ConsumingObjectDialog branch of the message handler. In the MessageBoxForm branch, the inline reflection becomes Ui.MessageText(f). Once the reflection lives in Ui, the spec form test file no longer needs its using System.Reflection, so I drop it there. This file still needs it for the BindingFlags lookup of errorProvider on BaseEditorFormGeneric<TCApplication>, so its import stays. The contract tests and the list filter tests get the same mechanical substitution. I'll also search the rest of the test project for any other Find(name, true)[0] copies or msgbox_text reads, and fold them in too.

Edge cases are few because nothing semantic changes. Ui is internal, which is enough since all callers are in the same test assembly. Making the methods public static inside an internal class causes no visibility issue.

No new test is needed. The existing suites are the check. Save, duplicate-number handling, validation errors, the enabled/disabled button states and the dialog automation should all pass unchanged. If one breaks, it means a call site resolved to the wrong Get or lost its DoEvents.